The save test covers only the autosave and loading slot 0 from the main menu. Nothing checks that a player can save by hand to a chosen slot from the in-game menu, that the slot's screenshot appears when the menu opens again, or that the game can exit to the main menu and load that slot back. These are the player's own save path, so the test should exercise them end to end.

Right now the test, after it checks the bed is placed and registered in SaveController.instance.objects, calls LoadSlotFromMenu. That helper goes to the main menu, presses LoadGame, presses Slot0 and waits until GameScene and island_1000 are loaded and the player exists. The manual save through the game menu is never touched. The GameScene setup also needs a game menu on panels[0]: a Menu button on the HUD, CloseMenu, one Save button per slot carrying a SaveSlot component with its _saveID, and ExitToMainMenu going through the LevelLoader.

In the test I open the menu and press Save2. Then I assert that the inventory file (InventoryDB.INVENTORY_DB_KEY plus "2") and Location2 exist in the data folder. I close the menu and reopen it, and I check that Save2's Image sprite is as wide as Screen.width, which shows the screenshot was taken and displayed. Next I exit to the main menu, wait until LoadGame can be pressed, check that Slot2's dataText text is not empty, and load slot 2. To share the wait-and-confirm logic, I split LoadSlotFromMenu into a LoadSlot(int) helper instead of duplicating it. The checks that follow, that the sensitivity was asked once and the HUD is back, then run against the slot-2 load.